The clash-highlight reset leaves entities stuck in their highlighted state. When a new clash pair is highlighted, the previous pair's transparency is not reliably restored to ByLayer. The cleanup path also skips the second entity entirely whenever the first reference is empty, and it keeps stale references after a successful reset. Both previously highlighted entities should always return to ByLayer transparency, each on its own, so the drawing is not left visually altered.

In the highlight path, the previous pair is restored by assigning Transparency directly on the stored entity objects, enPrevEntityID01 and enPrevEntityID02. Those objects were probably opened in an earlier transaction that has since ended, so they are not open for write in the current tr. The write then fails or does nothing, and the comment's promise that the reset rolls back with the new highlight does not really hold. I will reopen each entity by its ObjectId through tr.GetObject with OpenMode.ForWrite and set Transparency on that. The reset then joins the same transaction as the new highlight and commits or rolls back with it. I keep the stored fields as they are rather than switching them to ObjectIds, because the rest of the class uses them as entities.

In the cleanup path under the document lock, the whole reset is gated on enPrevEntityID01 != null, as the existing comment admits. A lone stored Entity02 is therefore never restored. I will widen the outer gate to either reference being non-null and put the Entity01 transaction under its own check. The Entity02 block probably already has its own null check, but I still need to confirm that.

After each tr.Commit or tr2.Commit succeeds, I will null the matching field. A later pass will then not reopen an entity that was already reset, which might be erased by then. On failure the reference stays so a retry is possible. A test should cover four cases: a reset with only Entity02 set, a reset with both set, a repeated cleanup that does nothing, and a highlight change that restores both previous entities.